The shared helper class that every symbol converter reads constants and services from has the unclear name Globals_Renamed. It should be called plainly Globals everywhere, so the SVG converter code reads naturally and new symbol handlers don't copy the awkward name. SVG output must stay exactly the same: same attributes, same positions, same ProcessBook namespace attributes.

The text symbol converter reaches through Globals_Renamed for several things. It reads VCENTER_FONTS_N_RECTANGLE to compute the text baseline: frame top plus the rounded value of font size times that factor times 4/3. It reads goDomServices to attach the PB font name and font size attributes. It reads ATTRIB_PB_FONT_NAME, ATTRIB_PB_FONT_SIZE and URI_PROCESS_BOOK for those attributes. The same prefix runs through the base symbol's CreateSvgNode, the value and multiline tspan handling, and the button relative-path logic. So this is a naming cleanup across the whole converter, not a problem local to this file.

I'm doing a pure rename of the class to Globals, with no aliases or wrapper left behind. Keeping Globals_Renamed as a forwarding shim would double the surface and let the old name creep back in. Every caller has to move in the same change or the build breaks. That includes the other symbol files and whatever files I haven't opened yet, so I still need a project-wide search for leftover references. I also need to check that "Globals" doesn't collide with an existing type or namespace member inside SvgConverter. Behaviour must not move. A useful test converts a sample display and compares the SVG before and after the rename, especially text y positions and the PB font attributes, which should match byte for byte.